The Sub-G module flow fails its pre-station check, and it cannot take part in several station types that other module types already support. The station-pass check calls the cloud interface under a wrong name that repeats the prefix, so the check never gets a usable answer and the flow reports a network failure. Sub-G also has no joint-station check (the module PID must match the channel), no independent authorization or its second check, no stacked-board check, and no panel burn. Sub-G lines need these stations to run on the same workflows as Zigbee.

The station-pass check builds a request with the SN and the current station code, then calls CalrebexCloudHelp.CallRemoteInterface with the method name "s.pt.s.pt.dev.check.node.isPassed". The prefix is doubled. The right name is "s.pt.dev.check.node.isPassed", version "2.0". With the wrong name the call probably comes back null. The code treats a null response as a network failure, so every Sub-G unit is blocked at that point, and the message points the operator at the network instead of the real cause. I only need to fix the string. The surrounding handling is fine as it is.

The bigger gap is that this Sub-G class does not override the station hooks that the base BurnAuthorize offers: JointStationCheck, IndependentAuthorize, IndependentDoubleCheck, GetStackedBoard and PanelBurn. Zigbee already implements them, and Sub-G talks to its module in a very similar way. So I'm following Zigbee's behaviour rather than inventing a Sub-G-specific scheme. That keeps the operator experience and the language keys the same across module types.

For the joint-station check, I take the shared ComServer from BurnAuthorizeUc and give it to subGAuthorizeBll. I show the ready message, reset the module with Function.ResetModel, start the port, clear the buffer and switch to test mode on this channel. Then I read the PID. If the port is null or won't start, I return false. If GetPid fails, I show Lang_11027 in red. Otherwise the result is simply whether the PID equals this channel's Id.

Independent authorization and its second check differ only in whether the library is asked to authorize or to verify. I'll write one private routine with a flag rather than two near-copies. The library needs the serial port to itself. So the routine first stops our ComServer if it is open. It then initializes the library with the work order code, this port, the configured authorize baud rate and the station code. After that it briefly starts our server just to reset the module and stops it again, so the library meets a freshly booted module. On any library failure I fetch its error code and message, store the message in subGAuthorizeBll.errorMsgInfo so the normal error path reports it, and return false. On success, if UsedAmount is zero or more, I write it into WorkOrderInfo.result.PassAmount and send WorkOrderInfo through Messenger so the order display refreshes. A negative value is left alone. int.Parse on AuthorizeBaudRate will throw if that setting is not numeric, so the setting probably needs a look.

Sub-G does not store a module MAC. For the stacked-board check I therefore pass an empty MAC along with Id and Sn to Function.CheckStackedBoardInfo. It returns 0 on a match, and 1 with a stop-the-line message otherwise. Panel burn for Sub-G uses J-Link, which is exactly what Do_download already does, so it just delegates. A separate burn path would only drift from the normal one.

Tests should check the following. The node-check method name is the single-prefix form. The joint check returns true only when the PID equals Id, and false when the server is missing or the PID read fails. The flag sends the call to AuthCheck versus Auth, and the port is stopped before library init. PassAmount changes only when UsedAmount is not negative. The stacked-board check returns 0 and 1 on the right outcomes.